The game UI no longer compiles against the current core enums. This building screen still refers to a workshop building category and a "recovering" hero activity, and neither exists any more. The screen has to build again and behave as it did before: shops show their workers, and infirmary heal timers refresh when a patient leaves. Without that the project will not build.

Right now this screen decides whether a building counts as active with `BuildingCategory.Workshop`. A workshop counts when it has workers, anything else when its level is above zero. The same check picks the "x/y working" line on the tile and the Workers section with `WorkPage.ShopCard`. The heal-timer loop rebuilds once a hero is null or its activity is no longer `HeroActivity.Recovering`. The core enums now use `BuildingCategory.Shop` and, for heroes being healed, `HeroActivity.Infirmary`. So these references are stale, and that is the whole cause.

The fix is to point each reference at the current name and leave the logic alone. I could try to infer category from `AllProfessions`, but that would change behaviour, and the work page already thinks of these buildings as shops. The other UI files need the same kind of renaming: Working, Adventuring, Infirmary, and the changed parameter names. Whether those are all of them still needs a look. A test should check that a shop with no workers is not active even when its level is above zero, and that the timer loop rebuilds when a hero leaves Infirmary.